The Error and Progress events on the Excel creator class store their subscribers in two private delegate fields named XCE and XCP. These names are cryptic. A reader of the event accessors, OnError or OnProgress has to scroll to the field declarations to work out which delegate holds which handlers. I want the backing fields to have descriptive names that say what they hold, in the m_ member style, so the event plumbing reads clearly. The public events, their add/remove semantics and how errors and progress are raised must stay exactly as they are.

Right now the Error event's add and remove accessors combine and remove handlers on a private field XCE, and Progress does the same on XCP. OnError invokes XCE only when it is non-null; the comment says that otherwise the error is only recorded in ErrorNo. OnProgress guards XCP the same way. The behaviour is fine. The only problem is that the names say nothing unless you already know them. The comment above the Error accessors even has to spell out "private delegate XCE" to explain itself.

I'll rename XCE to m_ErrorHandler and XCP to m_ProgressHandler. Every use then changes with it: the declarations, both accessor pairs, the null checks and invocations in OnError and OnProgress, and the comment that names the field. I considered replacing the explicit accessors with field-like events, which would remove the backing fields entirely. That changes more than I want. Field-like events synchronise differently, and the explicit Combine/Remove form is deliberate here. So I keep the structure and change only the names. The Japanese doc comments on the fields describe purpose, not names, so they stay as they are. The fields are private, so outside callers can't refer to them. I still need to search the rest of the project for any remaining XCE or XCP use in this class, for example another partial part or reflection by name, before I'm sure the rename is complete.

Nothing observable should change. A check should confirm that handlers attached to Error and Progress still receive the events. It should also confirm that removing a handler stops it from being called, and that raising either event with no subscribers does nothing and throws nothing. Mostly, the project compiling without any leftover reference to the old names is the real test.